The element preview does nothing today: asking a cElement for its image gives back no picture, so there is nothing to show for an element in the UI. It should return a bitmap of the model space around the element, and around any other elements passed in as well. The view should be square and sized to one of the configured picture sizes, so previews come out consistent.

Right now getImage on cElement has the right signature but an empty body, so callers get Nothing back. Each element already carries LL and UR corners, which I can use as a bounding box. I take LL and UR as the start, and when OtherElements is not Nothing I grow the box to cover each one's corners, keeping Z at 0. The longer side of that box sets the needed size. Rather than framing the box exactly, I snap to cCFG.ElementPicSizes: I pick the smallest entry that is at least as large as that side, and fall back to the largest entry when none is big enough. This keeps the zoom levels steady across previews instead of giving each one its own arbitrary scale. The window is a square of that size centred on the box's middle.

For the actual rendering, I open a transaction on the document database and fetch the model space id through TORTERIOAcTools.getModelSpace. I then hand the id and the two square corners to TORTERIOAcBlockPreview.getImage with cCFG.ImgSize. That call's other arguments (True, Nothing) are passed as the helper probably expects, and that still needs a check. The transaction is disposed when the Using block ends. A test should cover three cases: a lone element, where the size is chosen from its own extent; several elements, where the box grows to take them all in; and an extent larger than every configured size, where the largest size is used. It should also confirm that the square is centred on the combined box.